The product line entry dialog only works when the sales screen (SatisYapfrm) is open. When the quote/order screen (TeklifSiparisOlustur) opens it with no sales screen open, it fails. This happens both at load and at save, because it assumes SatisYapfrm is open. Users need to add and edit product lines on quotes and orders with the same dialog. When no sales screen is open, the line should go into the quote/order grid.

Today the save handler looks up Application.OpenForms["SatisYapfrm"] to get dgvSatisUrun. After writing, it casts that form again to call txtBilgiGirisleri. With only TeklifSiparisOlustur open, both lookups return null, and the save throws before anything reaches a grid. I will resolve the target grid through a HedefForm property. It returns the open SatisYapfrm when there is one and falls back to the open TeklifSiparisOlustur otherwise, so sales keeps priority. That quote/order form probably needs a grid under the same control name for this to work, which I still need to check. For the refresh call I use ?. so it is skipped on the quote path, rather than adding a branch.

The load code and the total calculation also read fields of SatisYapfrm and dd directly: efaturayenikaydetmi, cbeFaturaSenaryoTipi, cbeFaturaTipi and fatura_turu. Those reads need ?. as well, so a missing form compares as false or not-equal. One follow-on: the IHRACAT check becomes true when the form is missing, so the default VAT rate applies, which is what I want. I would test saving a line from the quote screen alone, saving with both screens open, and editing an existing quote line.